The game-line selection test checks only the order and names of the lines. It never checks each line's load bar, so a load bar showing the wrong fill would go unnoticed. The test should also confirm that each line's bar matches its online ratio.

The test already checks that the line list is ordered "Local", "Line 3", "Line 2" by reading each child's LineName label. Then it clicks the second line and checks that no CS_CHANGE_GAME_LINE request reaches the server. No part of it reads the LineProgressSlider on each row, so the bar's fill value could be wrong and the test would still pass. The fixture's online counts should produce 35 %, 0 % and 20 % for the three rows, in the sorted order.

I want one assertion over all three rows rather than three separate ones. It reads UISlider.sliderValue for each child, which needs System.Linq. sliderValue is a float, so I round each value to three decimals before comparing it with 0.35, 0 and 0.2. Otherwise float error would break an exact match. The assertion has to come before the click so it checks the list as first drawn.